Query helpers mishandle SQL NULLs. A NULL column value comes back from the reader as DBNull, not null. Conversions with a default therefore fail or return junk instead of the default. Rows with a NULL key also end up in the dictionaries built from two-column results. NULLs should be handled like missing values.

Convert<T> returns defaultVal only when value == null. A data reader never hands back null for a NULL column. It hands back DBNull.Value, so the check misses and the conversion runs on a DBNull. The two dictionary builders have the same gap. They read column 0 and guard with key != null, so a NULL key gets past the guard and goes to ConvertToString and ret.Add. That probably gives an odd key, or a duplicate-key failure once two NULL keys appear.

I'll treat DBNull the same as null in all three places. I prefer that to checking rd.IsDBNull at each call site, because Convert is shared and other callers gain the fix too. Values in column 1 still go through ConvertToString or Convert as before. Whether ConvertToString handles DBNull still needs a look. Tests should cover these cases: a NULL value giving defaultForNull, rows with NULL keys being skipped, and more than one NULL-key row not causing a failure.